The stock statistics report in the Stat pages is hard to read. The loop that builds the grid script and collects rows whose input, store and output money do not balance uses opaque local names such as bb, ip, tm and colback. It also has a stray comment and a DataSet that is created only to be thrown away. A reviewer cannot tell what each value means without tracing the whole loop. I want the code to say what it does, in line with the clean-up under way in the other Stat report pages, with no change to the generated grid script or to the mismatch rows.

Right now the method builds an exec Stock_Stat call and reads its result into a DataSet. It then walks every row. For each row a flag named bb decides whether the row appears. Type rows always appear, and material rows (IsType 0) appear only when IsHaveMeterial is set. The IsType value is parsed with int.Parse but stored in a decimal called ip, and ip is then checked against 0 and 1 in three places: visibility, the name cell, and the colour block. Three money values are read per row. inputmoney is plain enough, but StoreMoney lands in colback and OutputMoney lands in tm. Whenever inputmoney minus colback differs from tm, the row is copied into Table so the imbalance can be reported.

None of this is wrong, but the names hide the meaning. bb says nothing about showing a row. ip is a decimal holding a value parsed as an int and used as a type code. colback and tm bear no relation to the columns they hold. The comment "输出情况" (output situation) sits above colback, which holds the store amount, so it misleads more than it helps. The DataSet is also built with new and then at once replaced by the ReadData result, which adds noise and does nothing useful.

I mean to rename by meaning and keep the shape the same. bb becomes showRow, and ip becomes isType, typed as int because that is what int.Parse returns and what the comparisons expect. colback and tm become storemoney and outputmoney, so the balance check reads in column terms. The DataSet is assigned straight from ReadData, and the misleading comment goes. I am not restructuring the visibility logic into a single boolean expression or pulling the money check into a helper, even though the branches invite it. Keeping the if/else as it stands leaves the change easy to review, and it matches the rename-only approach used in the sibling report files (contents, mergeString, breedRow and so on).

On edge cases, moving ip from decimal to int does not change any comparison. The value comes from int.Parse in both cases, so 0 and 1 compare the same way, and an unparsable IsType throws the same exception as before. The order of the money subtraction and the inequality is kept exactly, so the same rows reach Table. showRow is still reset to false at the top of each iteration, and the layer > Layer skip still runs only inside the visible branch.

Within this method every use of the old names has to move together: the visibility branch, the name-cell branch, the colour region, the balance check, and the two assignments into ldr. Any reference I miss breaks the build, so the compiler will catch anything left behind. The parts of the method I am not touching, such as the input-money region, probably do not use these locals, but I should search the whole method for bb, ip, tm and colback before calling it done.

A test should fix the outward behaviour. For a set of Stock_Stat rows that mixes type and material rows, with IsHaveMeterial both true and false, and with layers above and below the limit, the generated Grid1 script string should match what the current code produces. The mismatch Table should hold the same MeterialId, name and three money values for rows where input minus store differs from output.